The reward-invite screen and the other GUI windows send and handle their events as plain integers. Every button click casts a `GUIEventType` value to `int`, and every handler case casts it back. This adds noise and lets any integer, or a value from an unrelated enum, reach a handler without a complaint from the compiler.

Events should travel as `GUIEventType` values from the button click to the handler's switch, with no casts. Behaviour must stay exactly the same: the same buttons open the same windows and send the same requests. The compiler should catch a wrong event value.

Right now `RewardInviteGUI` raises its events by calling `GUIEvent((int)GUIEventType.X)` from the help button, the share-code and input-code buttons, the tier claim click, and the two prop-icon clicks. Its handler switches on `eventType` with cases written as `(int)GUIEventType.X`. The cast on both sides means the event parameter is typed as an integer. The enum exists, but it only supplies names for numbers. Other windows follow the same pattern: `RewardInviteDesGUI`, `EquipInsertStonesGUI` (which uses an if/else chain of `eventType == (int)...`), `WeaponStarGUI` and `PetSkillDataGUI`.

The root cause is the integer parameter on the event method. The fix is to make that parameter `GUIEventType`, probably on the shared `IGUI` contract and on every override, which still needs a look. Once the type changes, the casts on both ends become wrong rather than just redundant. Each call site in this file should pass the enum member directly, and each `case` should name it directly.

I could keep the `int` signature and add an enum overload, or cast once at the top of each handler. Both would leave two ways to raise an event and keep the loophole I want to close. Changing the parameter type in one place and updating every caller and override is more edits. It is purely mechanical, though, and the compiler lists every spot I miss. That is why this goes across all the GUI files at once rather than one window at a time.

Things to watch:
- Any caller that passes a literal number, or a value computed from arithmetic, will stop compiling. I need to find out what each one meant and not simply cast it back.
- If some window uses a different enum for its events, it has to be brought into `GUIEventType` or handled separately.
- The switch in this file has no `default`. Changing the type doesn't change which case runs, so unmatched events are still ignored.
- The comparisons in `EquipInsertStonesGUI` become enum-to-enum comparisons, which work the same way.
- Control flow stays as it is. The early `return` after the share-code event in this file and after `BUTTON_CLOSE` in `EquipInsertStonesGUI` is untouched, so the frame still skips the rest of its drawing when the GUI set is swapped out.
- The UI click sound played before the switch is unaffected.

Beyond the files I'm editing here, every other `IGUI` implementation that overrides the event method needs its signature and its casts updated. The compile is the real checklist: after the base signature changes, any remaining `(int)GUIEventType` argument or `case` should fail to build, so I can't leave one behind by accident.

A test should check that the project builds with no int-typed event calls left. It should also check that each button in this window still reaches its branch:
- Claiming a tier sends the request only when `SelectReward` is set.
- The prop icon opens `PropsInfoGUI` with `iSelectPropsID`.
- The value icon opens `ShowInfoGUI` with the tips text.
- Help opens `RewardInviteDesGUI`.
- Share closes the GUIs and shows the chat window.
- Input opens the invite-code box.

Doing the same spot checks on the close and feed buttons in the other windows would confirm the wider change behaves exactly as before.